Arena setup no longer finishes the moment the arena is built: part of it now happens on the first frame. The match and combat tests send network messages straight after building the arena, so they run against a half-initialized arena. They should exercise the arena as it really starts up.

Right now each test calls Level.BuildArena and then immediately drives BaseCommunicator, for example NRStartGame or NRsetPlayerState. It then asserts on state such as Arena.gameTypeBase.gameStarted or Arena.arena.pawns[1].transform.position. Some of the arena and pawn wiring probably now happens in a per-frame callback instead of during construction. So without a frame, pawns or the game type may not be ready when the message arrives. I could make BuildArena advance a frame itself, but that would stop any test from looking at the state before the first frame. It would also hide the startup order, so I'd rather make each test advance one frame explicitly. CombatTests has the same pattern and needs the same step.

There are edge cases to check. In the NRStartGame test, the assertion that the game is not started must still reflect the rule that the game isn't networked yet, not just leftover uninitialized state. The setPlayerState test compares the whole NetworkView.sent list against either a single NRsetPlayerStatePC entry or an empty list. So running that one frame must not send any messages of its own. Other tests that build an arena still need a look.